Once the update service's WCF client goes into the faulted state, for example after a network error, every later call through the shared instance keeps failing until the application restarts. The shared accessor should recover on its own and hand back a usable client. It should also keep the client system specifications that were already gathered.

The static accessor rebuilds `oUSUC` only when the wrapper or its `oUCS` client is null. A WCF channel that has faulted is not null, so the same dead client keeps being returned and every call throws. The doc comment describes this too: it talks about rebuilding on null, not on fault.

My plan is to check `oUCS.State` for `CommunicationState.Faulted` before the existing null check. If it is faulted, I call `Abort()` on it, because `Close()` on a faulted channel throws. Then I build a fresh `VeldetroServerUpdateSvc` and copy the old `Info` onto it so the gathered specifications survive. If the new client comes out null, the existing null branch takes over, reruns initialization and rereads the config. Then I update the doc comment.

A test should force the client into a faulted state and check three things: the next access returns a new, non-faulted client, the old one was aborted, and `Info` is preserved. The construction path should still need a look for thread-safety.